Several methods in the save-file code store a result in a local variable only to return it on the next line. In the section-reading loop, the result of Peek is also cast to char before being compared with a newline. This clutter makes simple methods harder to read. Return values directly and drop the needless cast, with no change in behaviour.

In this file, the section formatter builds a string into outStr and returns it, and the section-name reader parses into a local SECTION before returning it. The same assign-then-return pattern appears across the related classes: ILStat, ILSplitsTimer, PModStrings, ILSavedSplits, IL_ID and PBManager. Each of these temporaries has no name that adds meaning and no second use, so returning the expression directly is clearer. Where a comment explains the value, such as the unknown-section note before Enum.Parse, I keep the comment above the return.

The Peek cast needs care. Peek returns an int, which is -1 at end of stream. Casting -1 to char gives '\uffff', which never equals '\n'. Comparing the int directly with '\n' promotes the char to int, and -1 still fails the test. The empty-line skip therefore behaves the same in every case, including end of stream. A test could round-trip a save file that has blank lines between sections and check that every section parses as before.